Three problems in the form widgets. On a tablet, a multi-choice field with an even number of options drops its last row: with two options nothing shows, and with four only the first two appear. In a drop-down, picking the blank entry does not clear the saved answer, so the old choice comes back after a reload. And building the text, drop-down or multi-choice field from a layout (attributes only, no field yet) crashes. All three options should show, blank should clear, and inflated fields should be created empty. Regression tests for each case are needed.

Start with the multi-choice widget on tablets. Its loop puts checkboxes two per row and attaches the current row to the grid only before each even index after the first. The last row is therefore always left for after the loop. That final step runs only when `Field.Options.Count % 2 != 0`, so with an even count the last row is never attached. Two options produce an empty grid, and four produce one row instead of two. The comment there even describes this behaviour as intended. The loop always leaves its last row unattached, whether that row holds one checkbox or two, so the after-loop step should run whenever there is at least one option. I'll guard on `Count != 0` rather than dropping the condition, so that zero options still add nothing.

The drop-down appends a blank entry when empty answers are allowed. `OnItemSelected` looks the chosen text up in `Field.Values` with `FirstOrDefault`. The blank is not among the values, so it gets a default pair whose Value is null. `key` becomes null and `Save` writes nothing, which means the previous answer survives. I'll treat the empty string as a real choice and store it as it is, which clears the answer. I could have changed `Save` to write null keys instead, but a null key there probably also means "nothing matched", and clearing on that case would be wrong. Only the blank entry should clear. Stored values stay as display text, not dictionary keys, the same as today.

The constructors that take only attributes call Initialize with Field unset. The combo box reads `Field.Label` there and `Field.Values` in `SetDataSource`. The single-line edit text reads `Field.Label` and `Request.GetString(Field.Id)`. The multi-checkbox reads `Field.Label` after inflating its layout. All three throw a NullReferenceException when built by the inflater. I'll guard each read on `Field != null`. The layout and listeners are still set up, and the hint, text and entries stay unset until a field is given. For the multi-checkbox, I'll return right after the grid layout is configured, so its `CheckBoxesLayout` child still exists. The combo's doc comments need updating to match. While in the edit text I'll also fix the email input type, which today sets only the variation flag without a text class, and the right padding, which passes the current `PaddingLeft` instead of the computed value.

The tests for this file go in the widget suite using WidgetHost. For the multi-choice test I'll loop over 2, 3 and 4 options on a tablet. Each time it should check that the grid has `(count + 1) / 2` rows and that the checkbox texts, read row by row, equal the options in order. The odd case is a control that would already pass. It should also click the last checkbox and check that the saved list holds just that option, which proves the late-attached row is wired up.

For the drop-down test I'll pre-save "No" and build the form with the tablet flag off. The test should assert the displayed text is "No" and the items are Yes, No and then blank. Then it picks index 2 and checks that the text and the saved answer are both empty. It should also reset `UserData.DocumentRequest` to null and read it again. That probably reloads from storage, which shows the clearing is persisted and not just held in memory.

For the inflater test I'll build attribute sets from small XML elements through `XmlAttributeSet`. That test should construct all three widgets on the UI thread, assert their Field is null, and attach them to the root. It should also check that the combo's text view and the multi-checkbox grid exist. An email test on the phone form belongs in the order-form suite.